The send-file size limit checks the wrong quantity. Large files are never refused, and the "数据包太大将不进行发送!" warning cannot appear for any real file. Separately, a browser address typed with https:// gets a second http:// prefixed onto it, which breaks secure pages.

After the open-file dialog returns OK, the code allocates a byte array of FileName.Length + 3 and compares that length against 1024000. FileName is only the path string, so the check measures how many characters the path has, not how many bytes the file holds. No realistic path comes close to the limit, and any file of any size goes on to be sent. The leftover array is never needed for the check itself. I am replacing it with the on-disk size read through System.IO.FileInfo(FileName).Length, compared against the same 1024000 threshold. I still need to confirm that nothing later in the branch uses DatabyteS. A test should pin down that a file just over the threshold is refused with the message, and a smaller one is not.

In the address-normalising method, anything that does not start with "http://" gets "http://" prepended, so "https://…" becomes "http://https://…". The fix is to skip the prefix when the address already starts with either scheme. Bare hosts still get http://. The checks stay case-sensitive, so an upper-case "HTTPS://" would still be prefixed. A test should cover an https address, an http address, and a bare host.